The config poll can crash with an InvalidOperationException from the event handlers when the master station raises ConnectionEstablished more than once, or raises ProcessException around the moment the connection completes. These are late or repeated signals that should be logged or ignored, not fatal.

ConfigPoller completes the connected TaskCompletionSource with SetResult in the ConnectionEstablished handler and with SetException in the ProcessException handler. The exception handler checks connected.Task.IsCompleted first and only logs once the task is done. That check is not atomic with the set. If the connection completes between the check and SetException, the call throws inside an async event handler. A second ConnectionEstablished, or one arriving after a failure, throws from SetResult for the same reason. I could add a lock around the check and the set, but switching both calls to TrySetResult and TrySetException gives first-one-wins semantics without one. The IsCompleted check stays, so late exceptions are still logged. The other pollers need the same switch.

A test should raise ConnectionEstablished twice, and raise an exception after connecting, and confirm that nothing throws. It should also confirm that the first signal decides whether connected ends as completed or faulted.